The grid template builders set fixed sizes and numeric limits through runtime conversions of constant values. Examples are converting the string "17" to a double for image and cell sizes, and passing integer literals through Convert.ToInt64 for the GsTextBox minimum and maximum values. The error handler also copies the exception message into a throwaway local before showing it. None of this is wrong in behaviour, but it is noisy and makes simple constants look as if they were computed. I'd like these spots to read as plain typed constants and direct calls. Behaviour, values and types should stay exactly as they are.

Today the template code calls SetValue with Convert.ToDouble("17") for the image width and height. That parses a string at runtime just to get the double 17. The GsTextBox.MinimumValue and MaximumValue settings go through Convert.ToInt64 on literals: ±99999999999999 when ColumnSize is "Neg", and a minimum of 0 otherwise. In the catch block, e.Message goes into a local named get and is then passed to MessageBox.Show. All of these produce the right values. They are just indirect, and the same pattern repeats in several sibling template builders.

The fix is to write the constants directly with typed literals: 17d for the sizes, and -99999999999999L, 99999999999999L and 0L for the limits. Passing e.Message straight to MessageBox.Show removes the local. The suffixes matter here. A dependency property's SetValue boxes the value as object, and WPF rejects a value whose type does not match the property's declared type. A bare 17 would box as int and fail against a double property. A bare 0 would box as int instead of long. So the tempting shortcut of dropping the Convert call alone would break things, and the explicit d and L suffixes keep the boxed types identical to what Convert returned. I probably need to confirm that MinimumValue and MaximumValue are declared as long. The existing Convert.ToInt64 calls suggest they are.

The same cleanup belongs in the other template builders, for consistency. That covers the GsTextBlock height and the other image elements, the second GsTextBox limit block, and a DataGridLength width, where an int argument converts implicitly to the double constructor. A test should build a template for a "Neg" numeric column and for a normal one, and assert that the limits read back as long values with the same magnitudes. It should also check that image width and height read back as double 17, and that a failure in the builder still shows the message and returns null.